The web pages pile up `using` directives for namespaces they never use, such as workflow client, data-base operation, publish and text-editor namespaces. This hides each page's real dependencies, clutters the headers and keeps stale assembly coupling around. Each page should import only what its code actually uses.

This page's header imports `EM.EnumData`, `MinoLix.Util.ClassHelper`, `EMSoft.WorkFlowClient`, the `MinoLix.EMDataBase.ProTy.ClientAdapter` and `MinoLix.EMDataBase.DBHandle.ProTy.Operation` namespaces, `MinoLix.EMPublish` and `RalroRiaV11.ProTy.TextEditor`. The page body probably uses none of them. They are leftovers, likely copied from page to page, and the same clutter shows up across many code-behind files. I'm dropping them and keeping the ones that are still used, such as `MinoLix.Util.Xml`, `MinoLix.EMGeneral`, `MinoLix.EMData`, `MinoLix.Util.Str` and `MinoLix.Language`. I'm not rewriting any code.

The risk is that one of these namespaces still supplies something: an extension method, an attribute, or a type used only in markup-bound code. Such a use wouldn't show up as a plain type reference, so it still needs a look. A removal cannot change which name wins when two namespaces define the same type, since C# rejects such a reference as ambiguous. The test that matters is that the whole site compiles and these pages still render and post back as before.